The Soltetor and Dalnovel Center account view models are near copies of each other. Each keeps its own password field and its own overrides for the account name, the can-login check and the login call. The logic is the same in both. Any fix or tweak to how name-and-password sign-in behaves has to be made twice, and the two will drift apart. I want the shared sign-in behaviour to live in one place. Each of the two account types should keep only what really differs: its typed account info accessor and its sub-caption. Behaviour for users must not change.

Right now PELRITOSoltetorAccountViewModel and DalnovelCenterAccountViewModel both derive straight from PurchasingAccountBaseViewModel. Each holds a private _password. Setting Password raises CanLogin when the value actually changes. The AccountName override writes through to PurchasingAccountInfoExt.Name, raises AccountName and CanLogin, and calls OnAccountChanged. CanLogin is true only when both AccountName and Password are non-blank according to IsNullOrEmptyOrWhiteSpace. LoginToPurchasingAccount passes the brands, the info, Password and AccountName to activity.UserAccountActions, then copies the result message into ErrorMessage. Each constructor also sets IsAccountValid from its info object's IsValid. All of it is duplicated text.

I'll pull this into an abstract NameAndPasswordAccountViewModel between PurchasingAccountBaseViewModel and the two concrete classes. Its constructor takes the validity value as an extra parameter and assigns IsAccountValid. That way the assignment stays at the same point in construction, right after the base constructor runs. I considered reading IsValid inside the shared constructor, but the generic IPurchasingAccountInfoExt may not expose it. The typed interfaces IRalteViaAccountInfoExt and IDalnovelCenterAccountInfoExt do, so the concrete classes pass it in. I'm keeping the typed accessor properties and SubCaption on the concrete classes, because those are what genuinely differ. The using directives in both files shrink to what they still need: MiviNor.Interface, Activities, the localizable resources, and PurchasingAccount. The collections, Core and Enum imports move to the new class.

Other code that checks these view models by type, such as XAML data templates or bindings on Password, should still work, because the concrete class names and public members are unchanged. It is worth a quick search to be sure. Tests should pin down a few things for both subclasses. CanLogin flips only when both fields are non-blank, and whitespace-only input counts as blank. Setting Password and AccountName raises CanLogin. Login forwards Password and AccountName and sets ErrorMessage from the result. IsAccountValid reflects the info's IsValid after construction.